The character-screen tests no longer match the game. They assume exactly one cyberware row in one scenario and two rows after the black-market purchases. The current cyberware offering probably makes both assumptions wrong, so the install/uninstall test can break on a count that has nothing to do with what it checks. Nothing covers the "hardwired" achievement, which should unlock once four cyberware are installed. I want the tests to pass against the current cyberware set and to confirm that this achievement is earned.

The install/uninstall test picks its row with `cyberwareRowControls.Single()`. That throws as soon as the character screen lists more than one cyberware row, even though the test only cares about one row's `installBtn` and `uninstallBtn`. The test checks that health goes from 40/40 to 45/45 and back, that deck size reads 9, and that the invalid-deck warning appears. None of that depends on how many rows exist. Using `First()` keeps the same intent without tying the test to the row count. It still assumes the first row is the cyberware that adds 5 health, so I need to check how the rows are ordered before relying on it.

The black-market test currently asserts two cyberware rows after the purchases. With the current set I expect four, so I update that count. I also extend this test rather than write a new one, because it already ends on the character screen with every cyberware owned. From there it can click each row's `installBtn` and then ask `Steamworks.SteamUserStats.GetAchievement("hardwired", ...)` whether the achievement is set. The test name grows to say so. I check both the call's return value and the out flag, so a failed lookup cannot pass for an unlocked achievement.

I still need to look at two things. First, I need to confirm how the Steam stats calls behave under `GameRun` in tests, so the achievement query reflects real unlock logic and is not a stub that always answers true. Second, installing all four may trip deck-size or slot limits, so I should make sure every install click actually takes effect. Finally, `Assert.Empty(Engine.Errors)` stays as the last line, so the extra installs must not log errors.